Every item in the content setup (Iron Ore, Dragon Tonic, and similar items elsewhere) is built with the same block of near-identical lines. That is noisy and easy to get wrong when items are added. Item setup should be a single, readable call, with identical results.

Right now each item repeats the same pattern. It wraps `Prefab("IronOre")` with `AddComponent<CraftMaterial>()`, passes that through `Add`, then assigns `Name`, `Price` and `Description` one by one, and finally stores `.gameObject`. Dragon Tonic does the same with `Consumable`. The setup for Honey Cake, Healing Tonic and Small Potion uses the same block. I'll add one generic helper on `Content`, constrained to `BaseItem`. It takes the name, price and description and returns the typed component. Returning the component, not the GameObject, matters because the Healing Tonic still needs `EffectAction` set afterwards. The helper writes the description through `Make.Set`, probably so it works without a public setter.

The prefab name will come from the display name with its spaces removed. That holds for every current case: "Iron Ore" gives IronOre, "Dragon Tonic" gives DragonTonic, and so on. Any future item whose prefab name differs would need a different approach. A test should check that each rebuilt item keeps its prefab name, Name, Price and Description. For example, Iron Ore should stay at 15 and Dragon Tonic at 200.